The test base class gives every test its own STA UI thread with its own message loop. Under Mono this breaks. WindowsFormsSynchronizationContext sends an await's continuation to whichever thread first used it, so once more than one test has run, continuations can land on an earlier test's thread. Forms and timers a test leaves open can also keep running into the next test. Tests should share one UI thread, as the real program does, and each test should start clean, with nothing from earlier tests still alive.

Today StartUi makes a new background STA thread on every call. That thread creates a marshal Control, signals ready, and then runs main, or a bare Application.Run when no main is given. StartProgram passes PackagedStartup.Main, which runs its own message loop on that thread. Since xunit makes one instance per test, every test gets a fresh thread and a fresh marshal. Nothing ever closes the forms a test opened, so the threads and their forms just linger as background threads.

The problem is in Mono's WindowsFormsSynchronizationContext: continuations are posted to the thread that first used it. Once a second test's thread exists, an await in program code can resume on the first test's thread, which is the wrong thread with the wrong forms. The program itself has exactly one UI thread. The tests should match that rather than fight the runtime.

I plan to make marshal Shared and create the UI thread only once. That thread installs a WindowsFormsSynchronizationContext explicitly and then runs Application.Run in an endless loop. The loop matters: a message loop ends when its main form goes, and the shared thread has to survive that so the next test can use it. After the one-time setup, StartUi simply BeginInvokes main onto the shared thread, so PackagedStartup.Main's own loop nests inside the outer one. Keeping a thread per test and reworking the synchronization context instead would go against how Mono routes continuations, so a single thread is the simpler fix.

With one thread shared, leftover state becomes the main risk. The class should implement IDisposable, and Dispose should run on the UI thread through OnUi and get rid of every entry in Application.OpenForms. I want Dispose rather than Close, because the dashboard's Closed handler calls End, and that would kill the test host. Order matters too: the login_email form has to go last, because disposing it ends the message loop that PackagedStartup.Main started. I sort by whether each form is a login_email and copy the list with ToList before disposing, since disposing changes OpenForms while I walk it. If no test has started the UI yet, marshal is Nothing and Dispose should return right away. Timers owned by a form probably stop when it is disposed, but I still need to check any that are not tied to a form.

The summaries of the class, StartProgram and StartUi need rewording for the shared thread. Tests that relied on main running synchronously on a new thread may need a look now that it is posted asynchronously. A good test runs two tests in a row that each start the program and await something, and checks that both continuations run on the same shared thread and that no form from the first test is still in OpenForms when the second starts.